The DES helpers derive 8-byte values from a string (the key from a salt, the IV from a uuid) through two names: the public `GetKey` and a private helper that does the actual work. That is one derivation split across two places, and the doc comment on `GetKey` says nothing about the IV. I want the derivation kept in one place, with its comment noting that the IV is derived the same way. Existing ciphertexts must still decrypt.

Right now `GetKey(salt)` only forwards to the private `First8Bytes`. That helper MD5-hashes the UTF-8 bytes of its input and copies the first 8 bytes into a new array. `Encrypt` and `Decrypt` call `First8Bytes(uuid)` directly to build the IV for `CreateEncryptor` and `CreateDecryptor`. So the same step is reachable under two names, and a reader of `GetKey` cannot tell that the IV comes from the same rule.

I could keep the helper and have everything call it. I could also rename it. Neither changes the fact that the public entry point is a thin wrapper. Instead I move the MD5 body into `GetKey` itself and have `Encrypt` and `Decrypt` call `GetKey(uuid)` for the IV. Then `First8Bytes` has no callers and goes away. Because it is private, only this class can reference it. I still need to check that nothing else in the class uses it before I delete it. I also extend the summary on `GetKey` to say that the IV is obtained from the uuid in the same way.

The output has to stay byte-for-byte identical. The hash, the encoding, the 8-byte truncation and the hex formatting in `Encrypt` all stay the same, so data encrypted earlier still decrypts. A null salt or uuid should still fail in `Encoding.UTF8.GetBytes`, as it does now. A test should fix a source, salt and uuid and assert that `Encrypt` produces the same hex string as the current code. It should also assert that `Decrypt` round-trips that string back to the source, and that `GetKey` returns an 8-byte array equal to the first 8 bytes of the MD5 hash.